The HTTP and HTTPS messenger channels in BravaTix.Communication take their exception log prefix from a shared Constants type. The communication code should build and log without that dependency, and its error lines should keep an "EXCEPTION :: " prefix that log readers and filters can match.

Today both SendMessage catch blocks, in HttpMessengerChannel and HttpsMessengerChannel, build their Logger.Endpoint.ErrorFormat message by joining Constants.ExceptionString with the channel-specific text, then rethrow. That ties the channel code to wherever Constants lives. Another file is already cutting cross-namespace usings, for example CommunicationModels and JsonSerializer, so this reference is probably part of the same coupling I want gone. I could add a local constant inside the Communication namespace. With only two call sites, though, writing the literal "EXCEPTION :: " straight into the format string is simpler and adds no new type. I assume that literal matches what Constants.ExceptionString produced, but I still need to check that, so existing log filtering keeps working.

The {0} placeholders and the line breaks in each message must stay exactly as they are, so the exception still appears in the log. I also need to search the rest of this file, and the Communication project, for any other use of Constants. A test should force each SendMessage to fail and then check two things. The logged error must begin with "EXCEPTION :: " followed by the channel and method name. The exception must still reach the caller.